In the development skip-console flow, a game starts straight away with no console. A console laid on the table later does nothing, though in the normal flow it would open the menu. A console placed after startup should open the menu, as it does normally.

StateSkipConsoleInitialization starts a new game on the first AR update. After that its AfterARUpdate just returns once gameStarted is set, so it never looks at the console. A console that shows up afterwards is ignored, and the development shortcut stops following the normal flow. The fix is to check arConsoleManager.ConsoleActive at the top of AfterARUpdate and switch to gameManager.MenuState before the gameStarted guard. That way the console takes priority whether or not a game has started. I am not adding a separate state or flag, because the console manager already exposes whether a console is active. I should update the class summary to say this.

In DebugSwitchesWorkOnlyInADevelopmentBuild, I will lay a console (Play.Console(-18)) a couple of seconds after showing the origin. Then I assert that CurrentState is MenuState. Next I take the console away with Play.TakeConsoleAway, wait, and check that the test still ends in PlayState with the existing screen-text and last-orb assertions. How the menu reaches PlayState after the console is removed probably depends on other states and needs a look.